Story devices only reach lift breakers at the moment. A device wired to a transport does nothing, so authored story triggers cannot start or stop transports. A story device should drive every transport and lift breaker it is wired to, so that level scripting behaves as the map author intends.

Today ApplyGeographyStoryDevice walks Layout.LiftBreakers. For each breaker whose DeviceId matches, it calls ApplyStoryBreaker on the geography lift with that LiftId. Nothing looks at geographyTransports, so a device wired to a transport is ignored. The doc comment also mentions suppressed hazards holding finite platforms, which this method never does. I could add a second loop for transports here. But the device-to-machine wiring is really level state: it is built once, when the geography objects are created, and read on every device call. So I am moving it into a RuntimeCampaignMachineLinks object. CreateGeographyEnvironment builds it from World, geographyTransports, geographyLifts and Layout.LiftBreakers. The method then becomes a single delegation.

The old Layout null guard becomes a null-conditional on machineLinks. For that to hold, machineLinks is cleared in the session reset and at the start of CreateGeographyEnvironment, so a stale link set never points at destroyed lifts. I am rewriting the comment to match what the method does. Tests should check four things. A breaker device still stops and frees its lift. A device wired to a transport now drives that transport. An unknown id does nothing. Calling the method with no level loaded does not throw.